The resampling loop in RecordAudioListener uses the local names `l` and `l2` for the output sample count and the captured sample count. They are hard to tell apart and say nothing about what they hold, so the interpolation math is easy to misread. Rename them to descriptive names without changing how any sample is computed.

The method sizes an `outputSamples` array from `samples.Length` and then fills it by linear interpolation over the `captured` list. `l` holds `samples.Length` and `l2` holds `captured.Count`. The loop computes `lerpFactor` as i over `l`, scales it by `l2` to get `lerpIndex`, and clamps the upper neighbour to `l2 - 1`. With names that differ by one character, a reader can easily swap the two counts, and swapping them would break the mapping. I'm renaming them to `outputLength` and `capturedCount`, which matches the existing comment about mapping captured samples onto the output count. A broader refactor, such as reading `outputSamples.Length` everywhere or pulling the loop into a helper, would mix a behaviour-neutral cleanup with structural change, so I'm leaving it out.

Nothing else should change. The `capturedCount > 0` guard still leaves every output at zero when nothing was captured, and the loop still stops before the last index, so that sample stays zero. Both variables are locals, so no other code refers to them. A test could check that resampling 2000 captured values into 1000 outputs gives the same array as before.